In ConnectionManager, the client-join and host-start paths spell out `Unity.Netcode.NetworkManager` in full every time they touch the singleton. It is noisy and inconsistent with how `UnityTransport` is referenced. I'd like these calls written plainly, with connection behaviour left unchanged.

Both connection paths do the same thing. They start the `Cooldown` coroutine, get the `UnityTransport` component from the netcode singleton, and call `SetConnectionData` with the code and port text. The last character of each is trimmed with `[..^1]`, and the port is parsed with `ushort.Parse`. Then they call `StartClient` or `StartHost` and hide `connectionCanvas`. The only oddity is that the manager is reached through the fully qualified `Unity.Netcode.NetworkManager`, while `UnityTransport` is used by its short name.

I'll use the short `NetworkManager` name in those four calls and change nothing else. For this to compile, the file needs a `using Unity.Netcode;` directive, and I still need to check that it is there. I also need to confirm that no other type called `NetworkManager` is visible in this file, because that is probably why the full name was written out. If one is, the short name would be ambiguous or bind to the wrong class. Behaviour should not change, so the check is simply that joining and hosting still connect.